In the scenario list selection code, the loop that marks the selected item's border uses a counter named `list`. The name misleads readers into thinking it refers to a collection rather than an item position. Rename it so the loop reads clearly as walking item positions. Behaviour must stay exactly as it is.

The loop goes from 0 up to the count of radListViewScenario.Items. For each item, it asks ListViewElement.ViewElement.GetElement for the visual element. When an element exists, it sets the BorderColor to StaticList.SCENARIO_SELECTED_COLOR if the position equals this.index, and to Color.Transparent otherwise. Items with no element are left for VisualItemFormatting, as the comment says. The counter is called `list`, which reads like a collection and gets in the way when checking the `list == this.index` comparison. I'm renaming it to `row`, which says it is a position.

This is a rename only. The bounds, the null check, the comparison and the colors all stay the same. I'll replace every use of the counter inside the loop body, so nothing still refers to the old name. The variable is local to the loop, so no other code depends on it. I'll still check that no outer variable called `row` would clash.

No new tests are needed. Any existing test that checks only the item at this.index gets the selected border should pass unchanged.